The shared lookup tables in UILists (class lists, boon lists, gun ammo and the rest) are never filled, so each stays null, and any screen that reads them breaks. They should be filled at startup from the data file shipped with the editor, Data/UILists.json, before any CoreClass is built. A missing entry should fail loudly rather than leave a table silently empty.

Right now UILists only declares public static members: ClassLists, GunAmmo, BoonLists and others, some as fields and some as auto-properties. The class comment says it outright: nothing assigns them, so they are null until something does. The data belongs in the shipped JSON file, so I'll add a static Load(path) that parses the file once with JsonDocument. It then walks every public static field and property of UILists by reflection, deserializing the root property of the same name into that member's declared type. Writing one assignment per table would work too, but it means touching the loader every time a table is added. With reflection, the only rule is that the JSON key matches the member name. I use GetProperty, not TryGetProperty, so a missing key throws KeyNotFoundException and fails fast. IncludeFields is set in case any of the element types use fields rather than properties.

Two edge cases need care. Member names must match the JSON keys exactly, since matching is case-sensitive. And any public static member that gets added later with no entry in the file will make Load throw.

Some other code must call Load with the data file's path at startup, before any CoreClass is made. That call site still needs finding. The file also has to be copied next to the build output. A test should load a sample file and check each table is non-null and holds the expected values. It should also check that a file missing one key throws.